Two sets of helpers build UI objects right now. GameAssets has UiChild and UiText. RoomParts has Node and Text, which do the same job. Callers in GameAssets and in the character-select panel use the GameAssets pair. The duplication means two places to keep in step, and it is easy for them to drift apart. One difference already exists: only UiText can set a starting string. I want one way to create a rectangle-backed child and a labelled text. It should keep the optional starting text, and the objects built should stay the same as today.

Today GameAssets.UiChild creates a child with parent.CreateChild(name) and adds a RectTransform. GameAssets.UiText calls UiChild, adds a TextMeshProUGUI and assigns its text from an optional argument that defaults to the empty string. RoomParts already has a Node and a Text for the same purpose. Text currently just adds a TextMeshProUGUI on top of Node and has no text parameter. So the project has two near-identical code paths. Loadout icons, orb items, tooltips and the character-select panel all go through the GameAssets ones.

I'll make RoomParts the single home, because the room-building code already relies on it and it is the more general place for scene parts. First I extend RoomParts.Text with the same optional string parameter, defaulting to "", and assign it to label.text. Then every existing caller of UiText can switch to it without changing its arguments. Adding a parameter with a default keeps existing RoomParts.Text calls compiling. Those calls now also set text to the empty string. That should match what they get today, but it is worth a glance. The other option is to keep the GameAssets pair and delete the RoomParts one. That would mean touching the room code, which I'd rather leave alone, and GameAssets is meant to assemble game assets, not own generic UI plumbing.

The piece I need to check is that RoomParts.Node really produces the same thing UiChild did: a named child of the parent with a RectTransform. I'll confirm it in RoomParts before relying on it. If Node differs, for example by not adding a RectTransform, adding one in some other way, or setting transform values, the tooltip's DamageDetails node and the button nodes could lay out differently. UiImage stays in GameAssets because it also attaches the blank sprite. I'll only repoint it at Node so nothing in GameAssets still depends on the removed helpers.

After UiChild and UiText are deleted, every caller has to move over. Inside GameAssets that means UiImage, the LoadoutIcon amount text, the orb item's name and amount texts and its three buttons, and the tooltip's title, description and damage rows. In the character-select panel file it means the panel, ClassInfo, the four class texts, CruciballWheelGroup, CruciballWheel and CurrentLevelText. I'll search the whole project for GameAssets.UiChild and GameAssets.UiText so no call site is left pointing at a member that no longer exists. The compiler will catch any I miss, but searching first keeps this to one pass.

A test should build a LoadoutIcon, an orb item and a tooltip with damage rows. It should then assert that each named child exists under the expected parent, that each carries a RectTransform, and that the text components start with the empty string. The check should cover the serialized fields wired through Set ("_amountText", "_titleText", "_descriptionText", "_damageText", "_critDamageText") and the persistent button listeners, AddOne, DeleteOne and DeleteOrb. A direct test of RoomParts.Text with a non-empty string should confirm the new parameter reaches label.text.